The server file no longer builds against the reworked permission store. The store's provider enumeration now names the SQL Server option `SqlServer`, but this file still compares against the old member name. It also still imports the certificate and provisioner-client namespaces, which the permission code here does not use. The server should compile again, with the SQL Server checks behaving exactly as before.

Today the snapshot read falls back for an independent local administrator only when the system database provider equals `PermissionStoreProvider.Sql`. The same comparison guards the external SQL connection check that goes through `SystemDatabaseFixture`. The reworked store defines `PermissionStoreProvider` with only `Sqlite` and `SqlServer`, so both comparisons fail to compile. The fix is to rename both to `SqlServer`. I keep the conditions otherwise intact: the local-admin fallback still applies only to `DbException`, `PermissionStoreIdentityException` or `PermissionServerNotRegisteredException`. I am not adding a mapping or an alias, because the new helpers already emit `SqlServer` and a second name would only blur the cases.

The usings for `IntegrationHost.Certificates`, `IntegrationHost.Certificates.Lifecycle` and `IntegrationSoup.Provisioner.Client` look unneeded here. Before I drop them I should confirm that nothing left in this partial class refers to them; a build settles it. A test should pin two things. With a fixture database marked `SqlServer`, `ValidateExternalSqlConnection` is invoked. With `Sqlite`, it is not. A local administrator reading a `SqlServer` store that throws one of the listed exceptions still takes the fallback path.